In SFZ instruments, a pitch_keycenter set on a <group> or in the header/global directives is ignored today. Only a pitch_keycenter on the <region> itself is honoured, and otherwise the played note is taken as the center. Many SFZ files set pitch_keycenter once per group. Those files play every sample at its recorded pitch regardless of the key pressed, and scale tuning comes out wrong as well. pitch_keycenter should be inherited the normal SFZ way: region first, then group, then header.

The provider resolves pitchKeycenter in three places: the first region-building path near the top, a second path that also collects the velocity curve, and the scale_tuning branch that computes noteForScale. Each one calls SfzOpcodeReader.GetInt on the region only and falls back to midiNote. Other opcodes in the same code already look further up the hierarchy. CollectVelocityCurve takes region, group and headerDirectives, and loop mode is read from both region and group. pitch_keycenter is the odd one out, and that is why group-level keycenters are lost.

The narrowest fix is to extend each null-coalescing chain to region, then group, then headerDirectives, then midiNote. headerDirectives can be null, so its lookup needs a null guard that yields null; the existing fallback to midiNote then keeps its current meaning. I could pull this into a shared helper, and with three copies that would be tidier. For now I'll keep the inline form so it matches how the neighbouring opcodes are read in this method. The noteForScale computation must use the same chain as pitchKeycenter. If it doesn't, a group keycenter fixes the pitch shift but leaves scale_tuning measured against the wrong center. I still need to check that GetInt accepts the group and headerDirectives objects in the same way it accepts region.

Tests should cover five cases. A keycenter set only on the group should shift pitch by semitones from that key. A keycenter set only in the header should be used when region and group have none. A region value should override the group value. With no keycenter at any level, the played note should still sound at its recorded pitch. A scale_tuning case with a group keycenter should confirm that the cents offset uses the inherited center.